A "Prefab with Path" asset does not fill in its paths today. Calling UpdatePath leaves AssetPath and PathInResources untouched, and UpdatePathFunction always returns an empty string. Designers need the path that Resources.Load accepts for the assigned prefab, so that code can load it back at runtime.

At present UpdatePath is an empty method and UpdatePathFunction returns "" whatever it is given. The two path fields therefore keep whatever was typed into them. I want UpdatePath to store the prefab's project path in AssetPath, using AssetDatabase.GetAssetPath. It then fills PathInResources from UpdatePathFunction. That function takes the prefab, looks up its asset path and requires it to begin with the configured ResourcesPath folder. It cuts that prefix off and removes the extension, because Resources.Load expects a path relative to the Resources folder with no extension, such as "Props/Crate".

ResourcesPath can be typed with or without leading and trailing slashes. So I trim '/' from it and add a single trailing slash before comparing. That slash also keeps a folder like "Resources2" from matching by accident. When the prefab lies outside the folder, the function returns an empty string instead of a wrong path. Using AssetDatabase means the file needs UnityEditor.

Tests should pin down three things. A crate in a subfolder gives "Assets/Resources/Props/Crate.prefab" and "Props/Crate", and Resources.Load on that path returns the same object. A slash-padded folder gives the same result. A folder the prefab is not in gives an empty string.